Converting a web page at a URL to PDF gives wrong output. Non-ASCII characters come out garbled. The HTML cleanup that runs first is thrown away, because the page gets downloaded a second time. An anchor tag with no href breaks the conversion. URL pages should convert faithfully, including links that lack an href.

In the URL path, the code already fetches the page, runs it through EditorUtility.ConvertToXml and CleanUpHTMLCode, and stores the result in html. It then calls init(GetUrlAsString(url)), which downloads the page again and passes the raw text. So the cleaned markup is discarded, and the page is requested twice. I'll hand init the cleaned html instead. GetUrlAsString also reads the response with Encoding.ASCII, which mangles any byte above 127. I'll read it as UTF8 with byte-order-mark detection turned on, so UTF-16 responses that carry a BOM still decode correctly. Honoring a charset in the response headers would be better, but that is a bigger change.

When the parser meets an "a" node, it calls node.Param.ByName("href").Value directly. If ByName returns null for a missing attribute, that throws, and presumably the catch around the conversion swallows the failure. I'll guard against null so the link text is still underlined and only Link is left unset. Tests should cover a UTF-8 page with accented characters, and an anchor without href still coming out underlined.